On the form-type master form, Escape does nothing and the Print button does nothing even for users who hold the print right. Escape should leave the list view when the list is showing and close the form otherwise. Print should print the list in the grid, as the other master forms do.

The form has KeyDown and Cmd_Print_Click handlers, but the KeyDown body is empty and Cmd_Print_Click holds only the rights check. Cmd_Print_Click does check User_Rights(5) and then exits either way. So a user with the print right clicks Print and nothing happens, and Escape is ignored. The other master forms in this menu get the same two behaviours. They use the shared Print_List(Me, Grid1) helper, the same way Frm_TaxType's print is being cut down to it. I'll follow that pattern rather than copy the report-preview steps (FillDataSetCBSE, Frm_Reporter) into this form.

For Escape, GroupBox3.Visible tells me whether the list is up. When it is, I call Button1_Click, which I take to be this form's back-from-list button, so the screen returns the same way it does on a click. When it isn't, I close the form. The form has to see keys before its controls do, so KeyPreview probably needs to be on; I should check that. Tests should pin down four things: Escape in list view returns to the entry view, Escape otherwise closes the form, Print without the right does nothing, and Print with the right shows the grid's rows in the preview.